The host's "show" dump reports enemies, GUI text and objects, but it says nothing about the tank's drones. So the new combat and drone tests cannot see from printed output how many drones are loose or whether the game's drone counter agrees with them.

The show command already prints an "enemies" line with a count and a name breakdown, then the GUI text, then the object walk. Drones are tagged "probe". The fields of view for J12 want one line that says how many free-flying drones exist and what TankMove.probeNum believes. Then a test can catch a drone that died without the counter dropping, or a counter that climbed without a drone.

I will put a "drones N (probeNum M)" line right after the enemies line, in the same format, and add names only when there are any. I count probe-tagged objects whose transform.parent is null. That is because probe-tagged children, which are probably parts of a drone or things attached to the tank, should not be counted as separate drones. FindGameObjectsWithTag only returns active objects, and that suits a liveness count. A test should spawn a drone, check that the count and the probeNum value printed by show both move, then kill it and check they fall back.